The service classes in the LorveTra namespace do not compile reliably. Method signatures already spell the framework types as global::System.Guid, but the method bodies still write plain System.Type.GetType(...), new System.Guid[] { ... } and System.Guid.Empty. If anything named System is reachable from LorveTra or its enclosing scopes, those body references stop pointing at the framework and the build breaks in every association and lookup helper. Every framework reference in these bodies should resolve to the real System types whatever else is declared nearby. Runtime behaviour must stay exactly as it is.

The methods here all follow one shape. The getters call ServiceHelper.GetAssociatedResourcesForParent and pass two Type objects from System.Type.GetType with namespace-qualified strings such as "LorveTra.MSISoftwareInstallationFile" and "LorveTra.InventoryRule". The single-valued getters return the first element or null. The Clear methods look up the current child and, if there is one, call BreakAssociation with a new System.Guid[] holding its Id. The Set methods clear first and then call FormAssociation with a one-element Guid array. The NDA methods use the same pattern for GetResourcesById, GetAllResourcesOfType and CreateResource, and they test nDA.Id.Equals(System.Guid.Empty) to decide whether to create.

The parameter lists already use global::System.Guid, so somebody has already hit, or expected, System resolving wrongly. The bodies were never brought in line. C# looks up the leftmost identifier of System.Type from the innermost scope outward. A namespace or type called System anywhere in LorveTra's lookup path would therefore win over the root System namespace. Then Type, Guid and Guid.Empty are looked for inside that member and the compile fails. I still need to check the project for such a declaration, probably under LorveTra or in an assembly it references. The fix should not depend on whether one exists today, because one more declaration anywhere would bring the failure back.

I am choosing the global:: alias qualifier at each use. I considered two alternatives. One is to lean on the using directives and write bare Type and Guid. That just moves the ambiguity into name lookup through imported namespaces, and it would break if LorveTra ever defines its own Type or Guid. The other is to rename whatever declares System, but that reaches outside these files and may not be under our control. Writing global::System matches what the signatures already do, so each method reads the same from top to bottom. It is also purely a compile-time change: the emitted IL references the same framework types.

The strings passed to Type.GetType are not symbol references, so they stay as they are. GetType still resolves them at run time against the calling assembly and mscorlib, and still returns null for an unknown name, exactly as before. Unqualified String in the signatures and the JalteZa.Components.Default.Security.ProxySecurityToken parameter type are a separate question. I'll leave them, since they bind through the using directives or their own full path and not through a leading System identifier. The existing gaps need no changes for this either. The getters still dereference rules.Length without a null check, and Set still leaves the parent unlinked if FormAssociation throws after the clear.

The same pattern is repeated across the sibling service files, for purchase requests, network printers, computer types and more. Each one has the same unqualified System.Type.GetType and new System.Guid[] calls inside otherwise global::-qualified signatures. All of them have to change together, or the build still fails on whichever file is missed. Once that is done, I'll search the project for any remaining unqualified "System." in method bodies.

A behavioural test can't catch this, because the runtime is the same. The useful check is at compile time: add a throwaway namespace or class named System inside LorveTra in a test build and confirm every service file still compiles. After that, a smoke run of one getter, one Clear and one Set should show the same ServiceHelper calls and association Guids as before. A Save on an NDA with an empty Id should still take the create path.